Growing a column that has no backing file can deadlock when another thread is creating or fetching columns at the same moment. After the column is remapped it can also end up holding its source one time fewer than it did before, so the source may be released while the column still depends on it. Resizing should be deadlock-free and leave source holds unchanged.

Today, when a file-less column with items is remapped, the temporary column is made by calling ColumnImpl.Get inside lock(this). Get locks the registry first and then the column, so this path takes the two locks in the opposite order. Two threads can then each hold one lock and wait for the other. The cleanest fix is to make the temporary column before entering lock(this), using the same _view, _filename and Count test. Inside the lock I only copy into it when it exists. The similar resize path in the other file has the same pattern and gets the same change. One thing still needs a look: Count is now read outside the lock, so the test can race with a concurrent add. That is worth checking rather than assuming it is harmless.

The second problem is at the end of the remap. Close releases the hold on _source. When refCount > 0, BeginWrite takes the pointer on the new view and adds a source hold back. The following _source.EndWrite then drops that hold again, which leaves the source one hold short. I will remove that EndWrite call and rewrite the comment so it explains that BeginWrite restores the hold that Close released. Tests should run a remap while another thread calls Get, and check that the source's hold count after a remap matches the count before it.